On non-Windows platforms such as Mono, opening the wizard dialog fails during setup. The attempt to remove Close from the system menu throws, so the rest of the form initialization never runs. The dialog should set itself up fully everywhere, and keep its close-box behaviour on Windows.

Right now the form's load setup takes the window handle and calls GetSystemMenu, then RemoveMenu with SC_CLOSE. This takes Close off the system menu, so the dialog can only be left through Cancel or Finish. Those are native Windows calls. On other platforms they throw, and everything after them in the setup is skipped, including modWizard.LoadResStrings(this). The dialog then comes up half-initialized.

I'll run the two calls only when Environment.OSVersion.Platform is PlatformID.Win32NT and leave the following setup as it is. Catching the exception would hide other failures in that block, so a platform check is more honest about why the step is skipped. The cost is that on other platforms the close box stays active. The other Mono adjustments in the list view are separate work. A test would mostly check that setup reaches LoadResStrings off Windows, which probably needs a run under Mono rather than a unit test.